Loading an expense distribution through CargarDistribucion should return the same result as the service's main distribution routine for the given schema, consortium and period. The service file should also stop depending on the ModeloDatos.Etiquetas and ModeloDatos.Liquidaciones namespaces, which it should no longer need.

Right now CargarDistribucion just awaits ObtenerDistribucion(schema, idConsorcio, idPeriodo) and returns a TDistribucionExpensas. I want it to delegate to DistribucionExpensas instead, so that loading a distribution goes through one path and cannot drift from the others. That method is probably the one other callers already use. Once that call moves, this file probably has no remaining use of the ModeloDatos.Etiquetas and ModeloDatos.Liquidaciones usings, so I drop both. I still need to build the project to confirm nothing else here resolves types from those namespaces.

The argument order differs between the two methods. DistribucionExpensas takes schema, then idPeriodo, then idConsorcio, so I pass them in that order. Because idConsorcio is an int and idPeriodo is a string, swapping them would not compile, so the compiler catches a mix-up. I also need to check whether ObtenerDistribucion still has other callers before deciding whether it can go. A test should confirm that CargarDistribucion, for a known consortium and period, returns the same distribution as calling DistribucionExpensas directly.